The bot's card tracking is off in two ways. Its "highest card still out" value only skips cards in the current play. So if 50 was played earlier and 51 is played now, it stops on 50, a card already gone. Also, "fewest cards left" counts the bot's own hand, so its own short hand looks like an opponent about to win. Both should reflect only what is really still in play, among opponents only.

Today, after each play, `LaBaiChu_Le` steps down only while the current `h.ListCard` contains it. A card that was played in an earlier turn, while it was not yet the top card, is never passed over. I also have to skip anything already out. The bot already keeps `_memoryCard`, which is probably false for a played card, so I extend the loop condition with `!_memoryCard[LaBaiChu_Le]`. I keep the `h.ListCard` check because I'm not certain `_memoryCard` is updated before this point. The other AI does the same fix by searching its `_danhSachBaiDaDanh` history. Here the memory array is a cheaper lookup. I should still check that the loop cannot run past the lowest index once every card is gone.

`SoQuanBaiNhoNhat_AllPlayer` loops over all of `_soLaBaiConLai`. I will skip the entry whose key is `_index`, keep int.MaxValue when nothing qualifies, and update the summary comment. The other AI gets the same exclusion. Tests should cover these cases:
- 50 played in one turn and 51 in a later turn gives 49.
- Both played together gives 49.
- The minimum ignores the bot's own count.
- The minimum is int.MaxValue before the counts are filled.